The random reward coin multiplier needs an explicit cast because the average rate constant has a different numeric type than the range constant and the random API. Make the reward rate settings share one type so the calculation reads plainly and the types stay consistent.

Right now the multiplier in GameManager is drawn with UnityEngine.Random.Range, using bounds of REWARD_COIN_RATE_AVERAGE plus or minus REWARD_COIN_RATE_RAGE. Only the average is cast to float, so it is probably declared as double while the range constant is probably already float. Random.Range has no double overload, so the cast is there only to make the call compile. The result is widened back to double as rewardRate and multiplied by acquiredCoin before Mathf.Min caps it at ValueData.COIN_MAX.

I would rather give the average constant a float declaration where it is defined than keep casting at each use, so the call site can drop the cast. That declaration change sits outside this method, and any other place that reads the constant as double needs a look. Behaviour should stay the same apart from float precision, which the cast already imposed. A test should check that rewardRate stays within average ± range and that _rewardCoin never goes above COIN_MAX.